The vehicle-choice panel does not follow the display-options contract its hosts expect. Its title is exposed as Caption and its icon under an odd numbered name, so hosts cannot read either one. Its two buttons also do nothing. Clicking "change vehicle" or "connect to new vehicle" should close the hosting window and tell the caller which path the user picked.

Today the panel exposes its title as Caption and its icon as Icon7. The other implementers of IHasDisplayOptions are being brought to a single pair of names, TitleText and Icon, so this panel has to match or it no longer satisfies the interface. The interface declaration itself probably changes with it, which still needs a look. The panel's method already returns the change-vehicle and connect-new-vehicle buttons, but the panel has no click handlers for them, so a click cannot end the dialog.

I'll add a handler for each button and have both go through one helper. The helper looks up the hosting form with FindForm and sets its DialogResult: OK for choosing among known vehicles, Retry for connecting to a new one. The caller can then tell the two paths apart without needing a separate event. If the panel is not hosted, FindForm returns null and the helper does nothing. The handlers still need to be wired to the buttons' Click events, probably in the designer file. A test should check that each button yields its own DialogResult on the host, and that an unhosted panel does not throw.